The target generation class still refers to the old Dormerex namespace and to definition names that the reorganised Hia definitions library no longer has. These include the old fitting formula, product family, shell code, transducer, verification signal and gender names, plus qualifiers under OUProcedures. Because of this it cannot build next to the other target generation files now in Zenrovio.Hia.Audiology. The class should live in the Hia namespace and build against the current definitions. A freshly built Target should start with no fitting formula chosen and default to the Opal 16 instrument family. Audiology behaviour must otherwise stay as it is.

Target sits in Zenrovio.Dormerex.Audiology.TargetGeneration and imports Zenrovio.Dormerex.Audiology.Definition. The sibling files in this area (TargetInputs, NALNonLinearRule, the new tests) are already declared in Zenrovio.Hia.Audiology. So the namespace and the using have to move, and every fully qualified Zenrovio.Dormerex.Audiology.Constants reference has to become Zenrovio.Hia.Audiology.Constants. Those references cover the level indices and SPL_DISPAY_FREQUENCIES. The soft, average and loud indices only pick array slots, so the curve getters, the override and SetInputLevels keep the same meaning if the constants keep their values. I should confirm that they do.

The harder part is the enum and helper names. FittingFormula.Dslv5 becomes Dslio5Rule. I still look the DSL rule up in FittingRuleFactoryList by its ToString(), so the key now has to match whatever name the factory registers that rule under, and I need to check that. Nalnl1 becomes NALNonlinear, which matches what NALNonLinearRule now assigns to itself. Without that, the Roxo branch in Refresh would never fire, or it would cast the wrong rule. ShellCode.Rite becomes RIC in both the RECD transform choice and the 4 mm / 2 mm connector check. The MedBone check becomes IsPelvitixMedBoneProductFamily. The name is unclear to me, but it is the extension the library now offers, and only that family should still make the factory run in simulator mode.

The DSL defaults move from OUProcedures-qualified names to the plain enums that come through the DSLIOWrapper using. TT_ER2 becomes INSERT_TIP, Noise becomes SPEECH_NOISE, and male becomes Male. These are probably the same transducer, signal and gender under new names. The numeric values go straight into the wrapper through int casts, though, so I want to check that the integers the native library receives have not moved. Corrections.GetDSLIOAge probably no longer returns an int, because Dslio5Rule.DSLClientType now needs an explicit cast. That cast truncates. A fractional age near a client-type boundary would fall to the lower year, and I should check that this is how the age was treated before.

Two defaults change on purpose. The starting formula goes from Cisstandard to Undefined, so a Target nobody has configured reports no formula instead of pretending one was chosen. The non-Medtronic family goes from Oasis3 to Opal16Instrument, which is the family the tests build with. I choose to change these values rather than keep the old members around as aliases. Aliases would leave two names for one thing in a library that has just been cleaned up. Any caller that reads CurrentFittingFormula before setting one needs a look, because Undefined might not map to a rule in the factory.

Some things stay as they are. The DSL rule still gets a clone of the inputs at construction. The custom REUG is still cleared. The age-in-months clamp and the MAX_LEVEL_INDEX length check are untouched. Elsewhere, callers of this class, the factory's registration keys and anything that used the Dormerex namespace will probably need the same renames.

Tests should pin down a few things. Constructing with isMedtronic false should give Opal16Instrument and a non-simulator factory, and isMedtronic true should give MedtronicMedBone. Before any formula is set, the formula should read Undefined. The DSL rule should find its entry under the Dslio5Rule key and hold a separate clone of the inputs. On the Roxo group, NALNonlinear should take the GetDisplayTargets path. A RIC style should pick the RIC receiver RECD transform.